The main menu can throw a null reference when opened or closed while the team-selection screen has not been created yet. The code that shows the menu already expects that screen might be missing, but several places still set its Enabled state without checking. Opening and closing the menu should work whether or not the team-selection screen exists, instead of crashing.

In GUI_MainMenu, the path that calls MGUIConsole.Hide and MakeVisible sets GameState.Gui_SelectTeam.Enabled = false before it checks whether Gui_SelectTeam is null. The existing comment admits this: a null Gui_SelectTeam fails on the assignment before the guarded block runs, so the guard is useless. Two hide paths also set Enabled = true with no check. One of them stops the background video, and the other re-shows the team screen when wasShowingSelectTeam is set. Any of these throws if the menu is used before Gui_SelectTeam is assigned, for example early at startup.

The fix in the show path is to move the Enabled = false assignment inside the existing null check. In both hide paths I wrap the Enabled = true assignment in the same null check, and I replace the misleading comments. I am not making Gui_SelectTeam always exist, because the show path already treats null as a valid state and forcing creation would change startup order. The later Show() call in the second hide path still dereferences Gui_SelectTeam without a check. It only runs when wasShowingSelectTeam is true, and that flag is set only inside the guarded block, so it depends on the object still being there when the menu closes. That case deserves a look. Tests should open and close the menu with Gui_SelectTeam null and expect no exception. With it present, they should check that it is disabled while the menu shows and re-enabled, and re-shown if it was showing, when the menu hides.